When setting up a menu to start automatically for users, the desktop client needs a list of the users who can still get it, meaning those not yet assigned this auto-start menu. It should be filterable by the usual user query and pageable. Today the server has no way to answer this.

The menu controller can already list the auto-start menus joined to users for a module key. There is no reverse lookup of the users who lack a given module's auto-start entry. The desktop permission part calls for exactly that, with a criteria query and paging. I plan to collect the UserIds of AutoStartMenu rows for the module key. Then I query User, apply the criteria when a query is given, exclude those ids, and return the list using the query's PagingInfo. A null query means no filter and no paging.

Excluding by a client-side id list is simpler than a NOT EXISTS join. It may grow large, but auto-start entries per module should probably stay few. A test should set up two matching users with the menu set on one, and assert that only the other comes back.